The wrapper methods that forward calls to the remote service (data requests, program login, path lookup, RMT generation, company assignment and SQL execution) are cluttered with throwaway locals. Each one casts its incoming object argument into a separately named array, sometimes copies it into a second variable, and then stores the result in a temporary only to return it. The names are inconsistent and one comment explains a workaround the code no longer needs. The wanted result is simpler wrappers that are easier to read and review. Calls, arguments, retry behaviour and results must stay exactly the same.

These methods all follow one shape. They take a loosely typed object argument and cast it to object[]. They call a method on com, catch FaultException, CommunicationException and TimeoutException, and in some catch blocks call InicializaServer and retry. In several places the cast result goes into its own local first. GenerarRMT and AsignaEmpresa go further: they declare pDataIN_ outside the try, assign pDataIN_1 inside it, and then copy one into the other. In a few places the return value also lands in a variable v just so it can be returned on the next line.

None of these temporaries does anything. Each cast is used only once per call site, and some stored return values are returned right away. The comment in the CommunicationException branch of the SQL method says the cast is repeated because the try block's locals are out of scope. That is a side effect of introducing the local in the first place. If the cast is written inline where the argument is passed, the comment no longer applies and can go.

I'll pass (object[])x directly at each call site and return com's result directly where nothing happens between the call and the return. I could hoist one cast above the try and reuse it in the catch branches instead. That would change behaviour, though. An InvalidCastException that is now thrown inside the try would be thrown before it, and although none of these catch clauses catch it, I'd rather not move where exceptions originate in a cleanup pass. Inlining keeps the cast in the same place in every branch.

Some out parameters have to stay. ProgramLogin, EjecutarSQL and BuscarPathProgramaArreglo write into out object[] locals that are then assigned to the caller's out parameter of a different type. That intermediate local is needed, so I keep it and only rename BuscarPathProgramaArreglo's pDataOUT_ to pDataOut to match the others. Where v is used between the call and the return, as in EjecutarSQL where pDataOUT is assigned before returning, I keep v. In the login method, g_data_in is still saved before the call, and the comment explaining why stays.

Edge cases are unchanged. A DBNull Data in the data request method still becomes a one-element array holding an empty string. A non-array argument still throws the same cast exception from the same point. The retry branches still call InicializaServer before calling again with the same cast argument. The only thing I need to confirm is that nothing else in the class reads the removed locals, and since they were all method-scoped, that is a local check.

Tests should pin down that each wrapper passes the same array instance it received to the service and returns the service's value unchanged. They should also check that out values from EjecutarSQL and ProgramLogin reach the caller. Finally, a CommunicationException on the first call should trigger reinitialisation and a second call with identical arguments. A fake com that records arguments would cover all of this.